Several read-only view entities in the user/organisation area come back incomplete when loaded through their normal Get accessor. V_User loaded this way gives no usable department name or path, and no record of who created the account or when. V_hrEmployeeDeparture cannot be trusted through Get either, and V_hrEmployee does not expose the employee's document number or the duty grade name of their post. Callers, and our own tests, have to query the database view directly to see these values. Get should return every column the view provides, so code can rely on a single accessor.

The user/org view tests keep a private helper, Row<T>, that opens a connection through DBHelper.CreateDb("ConnString"), queries the view by a key column and returns the single row. The V_User check uses it to read LDeptName and DeptPath, and only calls V_User.Get for LoginName. The departure check uses it for V_hrEmployeeDeparture. The attendance tests have the same workaround for V_wkEmployeeYearVacation, with a comment saying Get leaves the plain-field columns unloaded and only the view's row holds them. So the tests pass while the accessor real callers use is still incomplete.

The cause is on the entity side. Get probably fills only the properties that are declared or mapped as loadable, and the columns a view adds on top of its base table never get populated. I want to fix those view entities so Get maps the full column set, including the creator and creation time on V_User and the document number and duty grade name on V_hrEmployee. After that, Row<T> has no reason to exist. Keeping it would let a mapping regression go unnoticed, so I am deleting it rather than extending it.

The tests should go through Get and check more than before. For V_User I will give the staff account a known AddUser (the first user's ID) and a fixed AddTime of 2026-02-03 09:15, save it, reload it with V_User.Get, and compare LDeptName, DeptPath, LoginName, AddUser and AddTime in one array. The edge case that matters is an account with no creator. V_User.Get(user.UserID).AddUser must come back null, not fail or default to some other value, which means the mapped property has to be nullable.

For V_hrEmployee, the duty name only has a value if the post has a duty grade. So I will save a DatPostDutygrade that links post.PostID to the "Lead" phrase under "DutyGrade". Then I can extend the existing array assertion with e.DocNo and "Lead". I still need to check how the view joins post duty grades. If it is a plain join and a post ends up with more than one grade, V_hrEmployee could return duplicate rows, and Get's single-row expectation would break. One grade per post keeps the test deterministic. The departure check becomes V_hrEmployeeDeparture.Get(gone.ID), and it keeps asserting that ReportDate and EffectDate match the affair's dates.

The attendance tests change in the same pass. They stop using the raw query for V_wkEmployeeYearVacation and assert through Get on JoinDate, EmployeeID, PastVacationLength, DeptPath, LDeptName, DeptID, IsClear, EmployeeStatus and EffectiveDate. They also cover a few extra columns on the daily result view. Across both files, what the tests should pin down is that every view column of interest comes back through Get with the value that was saved, and that nullable joins stay null when nothing is linked.